The pause handler in the race scene does nothing today: pressing the pause action neither stops the race nor opens the pause menu, and leaving the level does not restore anything. Players need the pause action to freeze the race (clock and physics) and open the menu, to step back through menu panels or resume from it, and to leave the game running normally after exiting a paused level. A race held paused by the results screen should stay paused.

Right now Update, OnDestroy, Pause and Unpause in PauseHandler are empty bodies, so nothing in the race reacts to the pause action. The class already carries the pieces I need: dontAllow, isDestroyed, PauseCount, IsPaused, the ContentStack with DoGoBack, PauseMenuUI with OnOpen/OnClose and _isOpen, and the UnlockAfterSomeFramesIfNeeded coroutine. Pausing by setting Time.timeScale to 0 is the simplest way to stop both the race clock and the physics steps together, rather than telling each system to stop. Unpause puts timeScale back to 1, sets dontAllow and starts the unlock coroutine so the same keypress can't immediately re-pause; its summary says half a second, which I should check against what that coroutine actually waits.

In Update I bail out when dontAllow is set or PauseAction isn't down. If not paused, I pause and open the menu. If paused with panels on the ContentStack, I go back one. Only if the pause menu itself is open do I close it and unpause; that way a pause started by the results screen, which has no menu open, stays paused. OnDestroy marks isDestroyed and resets timeScale to 1 if still paused, so quitting from the menu doesn't freeze the next scene. Tests should pin that the pause key stops the race timer, a second press resumes it, results stay paused, and leaving the scene restores time.